The stock-on-hand report (WCD01D) should show the date range the user picked in its heading, so a printed or exported report makes clear which period it covers. No test checks this heading today, so it could go missing or show the wrong period without anyone noticing.

The tests already call Reports.Make with a repo name, a report code and a from/to date pair, and read the resulting rows. For the lot card they filter by Ma_Vt. None of them look at what the report viewer is told to display as its heading. Make probably accepts an optional callback that receives the viewer, so I can capture viewer.DateTimeString without touching the report code itself. Checking the data rows alone would not catch a heading that ignores the chosen dates or falls back to today.

I'll use fixed dates, 2026-01-01 and 2026-01-31, rather than DateTime.Today. That way the assertion doesn't depend on the day the test runs, and the start and end are clearly different strings. I'll assert with Contains on ISO-style date text rather than matching the exact heading, so wording around the dates can change. Whether the viewer actually formats dates that way still needs a check. The test should fail if either date is missing from the heading.